When a company invites a partner by email, the invitation is listed as pending, but nothing more happens with it. Appointments booked for that pending connection do not reach the colleague who later accepts the invitation through its link. That colleague's company should receive the appointment, still unconfirmed. When they accept it, the sender's original should show as accepted. The connection itself should become active for both companies when the link is accepted, and removing it from either side should end it for both. Without this, work scheduled before a partner joins is lost or left stranded.

Today the Job15 test checks only the first half of the story. It signs in, sends an invitation by email, and confirms three things: the invitation appears among the startup connections by `InviteEmail`, it shows in the connections list, and filtering for an unknown name empties that list. An invitation carries a `PendingConnection` that a `ScheduleItemEntity` can be assigned to as its staff member, and the stored staff member keeps an `OriginalConnectionId`. Nothing yet pins down what happens to such an appointment once someone accepts the invitation through the connect link. That gap is the need: appointments booked against the pending connection should follow it to the real colleague.

I think the fix belongs in the link-acceptance path. When the invitee opens the connect link with the invitation's code, the server should activate the `Connection` rows for that id and copy each schedule item assigned to the pending staff member into the accepting company. Each copy links back through `ConnectedScheduleItemId` and stays `Unconfirmed`. Accepting the copy through `SchedulerRequests.AcceptScheduleItem` should then set the original to `Accepted` as well. `ConnectionRequests.RemoveConnection` has to mark every row with that id `Inactive`, not only the remover's side. Doing the copy at link time is better than sending appointments to the email address on creation, because the colleague's company may not exist until they sign up. I still need to check the server handlers for link acceptance, acceptance syncing and removal to see which parts already exist.

Edge cases: the accepting account's email matches the invitation email. There may be zero or several appointments. The copy must be made exactly once, so the test expects a single stored item with the matching `ConnectedScheduleItemId`. Both sides hold `Connection` rows sharing the same id, which is why the test checks every row with that id, once for `Active` and once for `Inactive`. Acceptance has to find the original from the copy, not the other way round.

I'll extend and rename the existing test. It books an unconfirmed visit for `invitation.PendingConnection` and reads the code from the stored staff member. It then seeds a second company for the same email with `ApiServer.Seed.CreateCompany`, signs out, logs in as that user, and opens the link. The test should then assert five things: a single unconfirmed copy exists, the connection rows are active, acceptance returns no error, the original is stored as `Accepted`, and after removal every row is inactive. It finishes by signing out so later tests start clean.